When import/export objects are deserialized, ParentID is read from the XML and then immediately set to null. Every imported object therefore loses its parent link. The ParentID stored in the serialized data should survive the round trip, so that imported items keep their hierarchy.

Right now the deserialization method reads the ParentID element with ReadElementString. That read keeps the reader aligned for the ProjectID and LastModified elements that follow. The very next statement then assigns ParentID = null, which throws away the value. The other model that reads ThermalConductivity has the same pattern. The cause is only the statement order.

I could delete the null assignment outright. Instead I'll move it before the read and keep the read exactly where it is, so the element order the reader expects does not change. The null assignment then has no effect: it clears the field and the read right after it overwrites it. An empty or missing value probably still comes out null through FromStringToNullableGuid, but that conversion needs a check. Other models probably carry the same pattern and should be fixed together. A test should round-trip an object with a non-null ParentID, check that it comes back intact, and check that ProjectID and LastModified still deserialize correctly.